In MessageCenterController, the action routed as "GetByPid" is named ResetUpdate, and its locals (createRow, createRows) describe creation rather than a parent record and its children. The misleading names make the code hard to follow and maintain. The method and its variables should say what they do, with route and behaviour unchanged.

Right now the POST "GetByPid" action reads a pid from the JObject body. It loads the record with that id through m.GetById. It then gets every MessageCenter whose Pid equals pid through m.GetList and appends the single record to that list. The result goes back as tbBillList. The method name ResetUpdate has nothing to do with that, and createRow/createRows read as if something were being built. They are really the parent row and the child rows. I rename the method to GetByPid to match its route, and rename the locals to parentRow and childRows.

The route attribute stays, so callers that use the URL see no change. What still needs a look is whether anything calls ResetUpdate by name, for example another controller or a test. Those references would need the new name. The response shape has to stay the same: the parent is appended after the children in tbBillList, status 0, message "OK". A test should pin that down. This fits the wider cleanup of misleading parameter and local names across the QC and delivery-note controllers.